The inbound interface services carry dead locals: the result of StagingService.LogInterfaceSave is assigned to a variable that is never read, and a status value is pulled from the processed log list and then ignored. These produce unused-variable compiler warnings and make readers think the values matter. Clean this up across the interface services so the build is quieter and the code says only what it does, with no change in behaviour.

In both import paths of this service, the job is wrapped in a try block that calls StagingService.LogInterfaceSave(db, procedures, "Start: " + job_id) and stores the return in log, which nothing reads. Later, after running the procedure through db.LogInterface.FromSqlRaw, the code takes lst_log.FirstOrDefault().Status into _stt, but the warning message recomputes the status from lst_log.SingleOrDefault() anyway. I want to drop the log assignment but keep the call itself, because it writes the start entry inside the transaction and a rollback removes it along with the staged rows. That means turning it into a bare statement, not deleting the line. The _stt local can go entirely. Its FirstOrDefault call has no side effect on an in-memory list, and once lst_log.Count > 0 holds, it cannot throw. So the Warn output is unchanged.

The same pattern is probably copied into the other interface services, and I want to sweep those as well. Those include the stock-change save, the LogFileHistory groupings that compute an unused objIdocFile, the outbound groupings that build an unused data projection, and the priceB alias. No test needs to change behaviour here. A compile with the unused-variable warnings gone and the existing start and processed log messages still written should be enough to confirm it.